The "_.ready" marker filename is hard-coded as a string literal wherever family folders are checked or created: in the local-family loader, after the download copy, and in the folder listing. If one spelling ever drifts, a downloaded family is silently ignored. All of these places should refer to one shared name.

Today BuildFamilyFromLocal builds the marker path with the literal "_.ready". It skips a folder unless both that marker and Family.xml exist. The download path writes the same literal with File.Create only after the copy finishes. The folder listing in the other adapter also checks "_.ready" before it lists a folder. These three must agree exactly, or a fully copied family never loads, or a half-copied one gets through. I want one named value on ServerFamily, CLOUD_READY_FILE, and every site uses it. I put it there and not in a per-file private constant because the marker is shared across adapters. A local constant would just duplicate the problem.

The constant's value must stay "_.ready" so existing cached folders are still recognised. The comment in the listing code still mentions the literal and can stay. I should search the project for any other "_.ready" occurrences. A test should create a family folder and mark it ready through the download path. It should then assert that BuildFamilyFromLocal and the listing both accept it, and that a folder without the marker is rejected.